The report module is full of small redundancies. Intermediate variables exist only to be returned on the next line, doubled semicolons appear, and there are needless Convert calls on values that are already the right type. There are also typos in comments. The code should read plainly with no change in behaviour, so reviewers can follow the report logic without tripping over noise.

In this file, the accumulation of test duration first stores the difference of EndTestTime and BeginTestTime in a TimeSpan named ts1. It then wraps its TotalHours in Convert.ToDouble before adding it to m_dblTestTime. TotalHours is already a double, so I can add the expression directly. GetDriveTestFileInfoByFilter declares dttDataTable as null, assigns the query result inside the using block, and returns it afterward. Returning from inside the using block is equivalent, because Dispose still runs on the IDbCommandService and the cast result is already materialised.

The same cleanup applies across the report code. That means removing stray double semicolons, dropping Convert.ToString on InnerText and attribute values that are already strings, collapsing the temporaries in GetCountByThemeCondition and the percentage formatter, and fixing "calll" and "perpose". I keep Convert.ToString on m_intRegionID, since that one really converts an int. Null handling needs care: Convert.ToString(null) yields null for a string argument, so dropping it does not change behaviour. Existing tests should still pass unchanged. A check that test hours sum correctly across files and that the query helper returns the same table would pin this down.